The practice test marks guide 14 as played by writing the flag directly. No player can do that. The test should reach the same state the way the new-player guide does: show the practice tip and tap it. Then the test covers the real guide flow and not a shortcut.

Right now the test calls Singleton<GUIUserGuide>.instance.SetUserGuidePlayed(14) to skip the practice tip. That goes around the guide UI completely. If the tip's tap ever stopped marking guide 14, or stopped telling the server, this test would not notice. The neighbouring tests are also moving to taps. The new-player test now checks that flags 0, 3, 35 and 14 are each sent as played, and the hire test now steps the dialogue with its Next button instead of the device-return shortcut. Those checks probably depend on the fixture really playing the guide.

So I'll use the path players use. I'll play guide 14 with Guide.PlayByGUID(14), assert that the current step is 140 so I know the tip is the thing showing, then find the "ClickHere" tk2dUIItem under m_UserGuideContent and simulate a click on it. Checking the step ID first matters. Otherwise a click could land on a stale or wrong guide step and still let the rest of the test pass. After the tap, the item sync and the practise click should behave exactly as before.